In the POS front end, the payment window should run in the entry (录入) state, as the 057 front end does. Today it is treated as the total (合计) state, so its cash, stored-value and payment-key state checks can disagree with the state the window actually runs in. Payment should work without this mismatch.

This enum keeps many aliases that map onto a few real operation values. 结算, SaleOper and Finish all alias OpTotal. FunKeyTot sets Finish when the payment window opens, which puts the terminal into the total state. But the 057 model has only two states: entry (idle or in sale) and total, and payment happens under entry. The cash check uses Normal, stored value uses 结算, and the payment path uses SaleOper. All three should test one state, and that state is OpNone. I am remapping 结算, SaleOper and Finish to OpNone, and rewriting the comment to explain the model. 合计 stays OpTotal and 找零 stays OpChange. I am leaving paysale and IsSale on OpTotal and not folding them in.

The risk is other code that probably relies on Finish equalling 合计, such as comparisons or switch cases. Those still need a look, because after this change they will match entry instead. Startup also changes alongside this, so unsettled items are recovered into a fresh sale. A test should confirm three things. After FunKeyTot the state equals OpNone. Cash, stored-value and payment checks pass inside the payment window. 合计 still compares as OpTotal.